Showing a filter type as text fails for any filter other than Middle, A, C and the equal-frequency filter. Off, or any filter a device reports beyond those, throws an ArgumentException. Calibration screens for such devices, such as the simulated AD528, should show a label instead: nothing for Off, and the filter's name for the others.

Today GetText returns an empty string for Middle and A, a C-specific text that depends on linearized, and "Equ.FF." for another listed case. The default branch throws an ArgumentException. So when a device reports Off or any filter not in the switch, the text lookup throws and the calibration screen breaks. I want Off to join Middle and A with an empty string, since "no filter" needs no label. Every other unlisted value should return filterType.ToString(). Then a new filter shows its enum name and nothing throws, which is more robust than listing each new case by hand. The companion signal-type extension moves to the same fallback, so the two stay consistent.

The doc comment has to lose its "unlisted values throw" wording. A test should pin down an empty string for Off, and the enum name for some unlisted filter rather than an exception.